The video player screen no longer builds against the current shared types. The camera-frame alignment values are now named Start, Center and End rather than Left, Center and Right, and some unqualified Android type names in the file no longer resolve cleanly. The screen should compile again and place the Next button exactly where it does today for every alignment value.

In MediaPlayerActivity, the Next button's layout rules come from two switches over _cameraFrameParameters. The AlignmentVertical switch puts the button at the parent bottom for Right and Center and at the top for Left. The AlignmentHorizontal switch mirrors the frame: Right goes to AlignParentLeft, Center to CenterHorizontal, and Left to AlignParentRight. The Alignment enum now uses Start and End, so those case labels no longer compile. I will map Right to End and Left to Start, which is the same mapping I am applying in CameraSurfaceManager, and I will leave every LayoutRules call untouched. The rename is only about names, so behaviour should not change. I am keeping the rules as absolute left and right because switching to start- or end-relative rules would change placement on right-to-left locales, and that is not what this work is about. Any unmatched value still adds no rule, the same as before.

The file also needs an explicit alias that ties Color to Android.Graphics.Color. The bare name is probably ambiguous now with another imported Color type. A useful test would pin each vertical and horizontal Alignment value to the exact rule it produces, so the mirrored horizontal mapping cannot flip by accident.